The eSIM OASIS status notification endpoint has three problems. When a notification arrives without a notification point status, the request throws and the caller gets no proper "Failed" answer, because the exception is only logged. The error description stored for each notification is a copy of the status rather than the actual error reason. The command id from the notification is never saved. Callers need a clear failure response for malformed notifications, and the stored record should hold the real error reason and the command id so operations can trace what happened.

In UpdateOAsisESIMStatusDetails, the controller builds its answer inside a try block. It calls UpdateOASISStatusDetails on one of two paths: with a DatabaseName looked up through GetAccountDetails, or with connStr. Each path then writes either strSuccessResponse or a failure string. The catch block only calls Logger.LogInfoMessage. Any exception leaves httpMessageResponse without a failure answer, and that includes a body with no NotificationPointStatus, where reading reqdata.NotificationPointStatus.Status throws. Whatever the finally block and the rest of the method return, it is not the "Failed" header a client expects.

The simplest fix is to make the catch produce a real answer. It will set strErrorResponse to a functionExecutionStatus of "Failed", with subjectCode 8.9.5, reasonCode 3.3, subjectIdentifier "Event Record" and the message "Event Record failed". It then passes that to GetResponseMessage, the same helper the normal paths use to build httpMessageResponse. I could instead add a null check on NotificationPointStatus before the update calls. But that only covers one shape of bad input. Failing in the catch gives every unexpected exception a consistent failure body, and the logging stays as it is.

The other two problems are in the data being written. Both call sites pass reqdata.NotificationPointStatus.Status as the seventh argument, which is the ErrorDesc parameter. So @P_Error_Desc just repeats @P_Notification_Status. The errorReason value computed earlier in the method is the right thing to put there, so both calls should pass errorReason in that slot. The two branches differ only in the connection argument, so they must change together. Otherwise the stored record would depend on which branch ran.

UpdateOASISStatusDetails already receives CommandId, but it builds strParamList and strParamValues without it. I'll add "@P_CommandId" to the end of the name array and CommandId to the end of the value array. The two arrays are matched by position, so keeping them the same length and order is what matters. The stored procedure CBOS_UPD_ESIM_OASIS_NOTIFY_SIM_STATUS also has to accept @P_CommandId. I still need to check its definition, and the test database schema, before relying on it, because ExecuteDataTable will fail if the procedure doesn't know the parameter. The call sites also pass errorReason again after commandId. I'm leaving that argument as it is.

One edge case: if errorReason is empty or null for a successful notification, @P_Error_Desc will now be empty instead of the status text. That is probably the intended meaning, but anything downstream that reads the error description column and expects the status would see a change. I should check for such readers.

The test for the notification endpoint should keep its current checks. A known ICCID returns Success and stores AID "A000" with NOTIFICATION_STATUS "Executed-Success", and an unknown ICCID returns Failed. It should also post a body containing only an ICCID, with no status, and assert that the answer contains the Failed header. Ideally a test would also confirm that the command id and the real error reason land in ESIM_OASIS_NOTIFY. That depends on how those columns are named in the schema, which I'll need to check.